When someone changes their password in Profile and types the wrong current password, the app shows only the generic "Something went wrong. Please try again." The user needs to be told plainly that their current password is not correct, so they know what to fix before resubmitting.

This profile test submits a wrong current password, then waits for "Something went wrong. Please try again." and checks that no ALERT appears. So today a bad current password falls into the generic error path, which tells the user nothing. The failure is probably reported distinctly by the password-change call, but the mobile side collapses it into the catch-all message. Where that mapping happens still needs a look. I want the message to be "The current password is not correct." shown inline, not as an alert. Other failures should keep the generic text.

The test should wait for that exact sentence and still assert no ALERT. Then it retypes the correct current password and expects "ALERT Done: Your password was changed." After tapping Ok, the stale inline error must be gone, so that check moves from "Something went wrong" to the new sentence. That pins down that a successful retry clears the specific error.